Some local variable names in the decoration hint window and in its item-hint subclass don't say what they hold. Examples are `lookItem` for a decoration, `position` for a canvas rect, `boundsX` for a width, and `entitys`, `gos` and `nen`. They make the positioning and producer-lookup logic harder to follow. Rename them to describe their contents, with no change in behaviour.

In `Init`, the entity gets cast to `EntityDecoration` and stored as `lookItem`. That name reads as some other kind of object, so I'll call it `decoration`. The coin/goods bonus selection stays exactly as it is. In `SetPosition`, `position` actually holds the canvas's `RectTransform` and is passed to `ScreenPointToLocalPointInRectangle`, so `canvasRect` fits. `boundsX` is the hint background's rect width, and the mouse x is compared against it plus 40, so `hintWidth` says what it is. The pivot logic and that threshold stay unchanged.

The same unclear naming shows up in the item-hint subclass's click handler, so I'll fix it in the same pass. `entitys` becomes `producers`, `gos` becomes `producerObjects`, `nen` becomes `nearest`, and the loop variable becomes `producer`. The SpawnZone skip and the calls to `FindNearest` and `ShowObject` stay as they are.

All of these are method-local, so nothing outside these methods can refer to them and no other files need edits. A plain rename is enough; there's no reason to restructure anything. The only risk is a missed occurrence, which would break the build. A compile plus a quick manual check that hints still position and flip correctly near the left edge, and that clicking jumps to the nearest producer, covers it.